Credit notes (avoirs) get their number from the current calendar year, not from the year of the document date the user enters. An avoir dated in a previous year, for example late-December paperwork entered in January, lands in the wrong year's sequence. Numbering should follow the avoir's own date.

Right now the avoir number is reserved once, before the switch on Mytypeid and before the transaction. It comes from cavoir.Getnumber on an untracked read of mycontext.cavoirs, keyed by DateTime.Now.Year and Mytypefactureid. The year part comes from the clock, not from the document. So if Mydate belongs to another year, the number comes from the wrong year's series. That can also collide with, or leave gaps in, the numbering of that year. The fix is to pass this.Mydate.Year instead, and to update the comment above it so it says the year of Mydate.

I keep the single reservation before the switch rather than moving it into each branch. That way every branch, cclient included, still gets the same number. A test should save an avoir whose Mydate is in the previous year and check that its number continues that year's sequence. It should also check that an avoir dated in the current year still numbers exactly as it does today. I still need to look at Getnumber to see that it filters by the year argument the way I expect. I also need to check whether anything saved later uses DateTime.Now where it should use Mydate.